The example host taps objects by name from the command line, but when several active objects share a name, such as the weapon plates of a list, only whichever one GameObject.Find returns can be tapped. A way is needed to pick the k-th object of a given name, so that a chosen plate or similar list entry can be tapped.

Right now the Program loop passes each argument straight to GameObject.Find and clicks the result. That works for unique names like `Collect`. But cloned UI such as `WeaponItemPlate(Clone)` occurs many times, and Find gives back only one of them, so there is no way to reach the others. I'll add a suffix `#k`. I split the argument on the last '#', so a name that contains '#' itself still works when its last '#' is not followed by a number. If the suffix doesn't parse as an int, I fall back to plain GameObject.Find with the whole argument. Otherwise I collect the active Transforms via FindObjectsOfType, keep those with that exact name and take element k−1 with ElementAtOrDefault. That way an out-of-range k (including 0 or a negative) yields null rather than throwing, and UICamera.Click gets null just as it would for a name that Find can't match.

This needs System.Linq, and the header comment should document the syntax. The test helper Game.Tap uses the same lookup when the suffix is a number, so the two should agree on ordering. Both rely on FindObjectsOfType's order, which is probably stable within one run but is worth a look. A test should tap `Name#2` on a list and check that the second plate reacts.